This file in the TubeProUI namespace has a large using block that imports several namespaces it does not use. These include the command-management, utilities, report and file-type namespaces. The clutter hides the real dependencies and adds needless coupling to other projects. Only the imports the code actually needs should remain.

The file opens with a long list of using directives. Several of them look like leftovers from code that used to live here. They include CommandManagement and its CommandsReportDesigner and CommandsTubeEditor sub-namespaces, UtilitiesCS and UtilitiesCS.TubeNumbering, TubeProCore.Report, TubeProTypesCS.Report.ScopeIDReport, and TubeProFileTypes. They probably belong to code that has since moved elsewhere, perhaps as part of the other changes going on with this one. Dropping only these and keeping the rest is the narrow fix. I will not reorder or sort the remaining directives, because that would make the change noisier without any gain. The NLog, System, Drawing, Threading, GUI.Views, Eyeshot, WinForms and TubeProLicensing imports stay as they are.

The risk is an extension method or type name that quietly resolves through one of these namespaces. For example, something in UtilitiesCS could be used without its namespace being written out. The compiler will catch that case, so the real test is a clean build of the project. If anything fails to resolve, I will restore the one import it needs. I will also check whether the project reference to any of these assemblies is still needed once other files stop using it.